In the gambler's eye-shuffle code, the local that holds the chosen shuffle animation name is called animURL. It is not a URL, so readers are misled. It should be renamed to describe what it holds. This is part of a wider cleanup of unclear local variable names across the scripts.

EyeShuffler builds an animation name from "shuffle-", the value 4 minus roundsLeft, and a modifier picked at random from shuffleMods. It stores the result in currentGamblerAnimation and passes it to skel.state.SetAnimation on track 0 without looping. The local is named animURL, which suggests a resource path or web address when it is really a Spine animation name. That makes the code harder to read, especially next to AnimationCompleteListener, which probably compares against currentGamblerAnimation.

I'm renaming the local to shuffleAnimation so the name says what it holds and where it comes from. Behavior must stay identical: same string, same random choice, same track, same non-looping flag. The rename is confined to this method, so nothing else here needs touching. No new test is needed beyond confirming the project still compiles and shuffles still play. The same kind of rename is happening in the other scripts.